Several device drivers create their COM host objects through hard-coded CLSID strings passed to Activator.CreateInstance. This duplicates the class identity that the interop types already carry, so the GUIDs can drift from the wrappers. The host objects should be created directly from the wrapper types, so that each driver and its registration check always use the same class.

Today the driver's registration check and its connect path each look up a type by a literal GUID and cast the created instance. The check builds NewMD60Wrapper::NewMD60Wrapper.Host from "E5A1B36F-…", and the connect path builds SBXWrapper::SBXWrapper.Host from "045E3DF0-…". The cast only works if the literal matches the wrapper's coclass. A comment elsewhere warns that the check must use the same CLSID as Connect, which shows how fragile the duplication is. Writing new Host() on the interop type makes the CLR resolve the CLSID from the type's own metadata. That gives one source of truth, and I keep the extern aliases. I prefer this to moving the GUIDs into shared constants, which would still duplicate what the interop assembly already says. The existing catch blocks still handle the case where the class is not registered, because construction throws as before. The other drivers that use the same pattern get the same treatment. The ValueListItems using appears unused, so I drop it.

A test should check that the registration check and Connect still create the same class. It should also check that an unregistered component still comes back as a handled failure.